The project already has the GalbeRia SDK service contract (ISDK) and its callback, but nothing in the application connects to it. We need a client that connects to the local SDK endpoint and subscribes for one panel mode, either "mcdu" or "efis", on a given COM port. It must also read the EFIS range. A failed connection should be logged and reported instead of crashing the app.

The file holds the WCF contract for the GalbeRia SDK and the PilotRole enum. There is no code that opens a channel to net.tcp://127.0.0.1:8082/SDK. I'll add a small client class in the same file. Connect builds a DuplexChannelFactory over ISDK with a NetTcpBinding (SecurityMode.None) and an InstanceContext wrapping GalbeRiaCallback. It creates the channel, stores the COM port and mode, and returns whatever Subscribe returns. Any exception is written through WriteLog with a "[WCF]" prefix, and the method returns False, so callers get a plain Boolean.

For the EFIS range I read the DataRef named EFIS_RANGE through ReadDataRef and map the result to Integer. If the client was never connected, the null-conditional call yields Nothing and the method returns -1. A missing value also returns -1. One edge case remains: CInt throws if the returned value is not numeric, so that still needs a look. A test should pin down that efisGetRange returns -1 before Connect, and that Connect returns False and logs when the endpoint is unreachable.